The SQL grammar helpers that decide whether an item is a file root or a schema-level item still compare item types against a separate SQL Server type enum. Item types are moving to the single shared VEItemType enumeration used across the parsers. These helpers need to follow, so that root and schema detection keeps working once the old enum no longer applies.

Today IsPLFileRootItem, IsTSQLFileRootItem and IsNullOrSchemaItem compare item.Type and item.Parent.Type against VESqlServerItemType.StoredProcedure and VESqlServerItemType.Query. Other parts of the parser layer are being moved onto the common VEItemType enum, with synonyms becoming PL_Synonym and PowerBuilder kinds becoming PB-prefixed members. Once these items carry VEItemType values, these checks either stop compiling or compare against the wrong numbering. I will keep each helper's logic exactly as it is and only swap the enum members: StoredProcedure becomes VEItemType.StoredProcedure, and the old Query becomes VEItemType.TS_SQL, which looks like the shared name for a T-SQL script or batch container.

The risky part is whether TS_SQL means what Query meant here. If it does not, every T-SQL item will be treated wrongly as root or non-root. I need to confirm that whatever builds VESqlServerItem assigns TS_SQL to the query container. The conditions themselves stay the same, including the null-parent case and the null item in IsNullOrSchemaItem. Other users of VESqlServerItemType in this grammar probably need the same change. Tests should check each helper with a null parent, a StoredProcedure parent, a TS_SQL parent and some other parent type.